In the setup initialization routine, the system/business parameter step stores its fetched message and parsed DataSet in variables named rdMsg2 and ds2. These names say nothing about their contents and make the flow hard to follow. The variables should read as parameter data, with behavior left exactly as it is.

The routine sets the progress message about system and business parameters. It then calls GetTokenData with InitType.Zhscb and stores the result in rdMsg2. If that result is null or empty, it appends an error and returns. Otherwise it converts the XML to a DataSet held in ds2 and passes that DataSet to SaveBizParam and later to SaveNetParam. The numbered names look like leftovers from copying an earlier block, and they hide the fact that one parameter DataSet feeds both saves. I'm renaming them to paramMsg and paramSet. A larger refactor of the step into its own method is out of scope for a readability fix.

I have to update every use. That includes the null/empty check, the ConvertXMLToDataSet call, and both save calls. Nothing else may change: the conditions, the messages and the return paths stay as they are. I still need to check that nothing later in the method refers to ds2 or rdMsg2 and that the new names don't clash with other locals. A build confirms both. No new behavior needs a test, but existing initialization runs should give identical results.